Dragging an item in the drag-and-drop list view misreads finger movement. Some moves are dropped, or movement is measured from a stale point, so drag direction and item dragging behave erratically. Each move should be measured against the previous touch position, and only moves with no motion at all should be ignored.

Right now OnTouchMove takes the difference between the stage position and _lastPos and returns early when dif.X == dif.Y. That check is wrong. It skips any diagonal move where both axes change by the same amount, not just a zero move. Also, nothing updates _lastPos in the handler, and touch-down does not set it either. So the difference is taken from an old or default point rather than the previous event. Touch-down also leaves _checkingCount, _factorX and _factorY as they were from the last drag.

I'll seed _lastPos from touchEvent.StagePos on touch-down and reset those counters and factors there, so every drag starts clean. In OnTouchMove I'll store the new position right after computing dif, before the early return, so it always tracks the latest event. The early return will fire only when both components are 0f. A test should check that an equal-diagonal move is handled, that a zero move is ignored, and that a second drag does not inherit the first drag's factors.